The drawing control no longer builds against the current geometry and dimension-line types. Box selection and the linear and radial dimension-line tools still use the old segment-type and text-placement/rotation names, which those types no longer accept. The control needs to compile again, and these features should behave as before. Rubber-band selection should still catch figures that cross the box edges. Finished linear and radial dimensions should still show their value over the line and kept horizontal. Other parts of the control already use the new names, so this one should match them.

This part of the control builds Geometry.Segment objects and GeometricEntities.DimensionLine objects with the old enum members. For box selection, it turns the selection rectangle into four straight segments from Xmin/Xmax/Ymin/Ymax. It passes Geometry.SegmentType.Line and Nothing as the centre, then tests each figure in Section.GeometricData.Figures against them for crossings. When the third point of a dimension line is clicked, it builds a DimensionLine of type Linear or Radial with TextPlacement.Centered and TextRotation.Horizontal. The Linear one gets its extendDistance from GetExtendDistanceForThirdPoint and goes into Section.GeometricData.DimensionLines.

The cause is that those enum members have probably been renamed or merged. Sibling files in the same partial class are being moved to SegmentType.Straight and SegmentType.CircleArc. On the dimension-line side they use TextPlacement.OverDimLine or BelowDimLine and TextRotation.AlignWithDimLine, with DimensionLineType.Linear replacing several older types. So I don't think anything in this file is wrong in logic. It just names members the types no longer offer, and the fix is a mapping at each call site.

For the selection edges, Line clearly becomes Straight. The centre argument stays Nothing because a straight segment has no centre, and the coordinates stay as they are. The variable names SLeft, STop, SRight and SBot don't match the edges they describe; SLeft is really the Ymin edge. I'll leave them alone, since renaming them has nothing to do with this and would only add noise. For the dimension lines, I keep Linear and Radial as they are, because both still exist. Horizontal becomes AlwaysHorizontal, which is the obvious match. Centered has no exact new name. I map it to OverDimLine because the sibling files move their old placements to OverDimLine when the text sits on the line, and BelowDimLine is used only where the text was off to one side. Keeping every tool on the same placement means the finished dimension's text sits on the line as it does in the rubber-band preview the user drags.

I could add aliases for the old names in the enums so that call sites don't have to change. I'd rather not. Aliases with duplicate values make it unclear which name is canonical, and other files are already being moved to the new names. Changing the call sites keeps one vocabulary.

The edge cases are mostly about whether old and new members really act the same. If the enums are written to saved sections by name or by number, renumbering could change how existing dimension lines load. That persistence path still needs a look, but it isn't something this file decides. The radial branch takes its end from the third click and its start from the line's own start, and I don't touch that. The constructor's other arguments stay as they are: the arrow size of 4, the True flag, and 0.0, 1.0 and 0.

A test should check three things. First, a selection box whose edges cut through a figure without containing it still selects that figure, which exercises the Straight segments. Second, a linear dimension created with three clicks ends up in DimensionLines with type Linear, placement OverDimLine and rotation AlwaysHorizontal, and its extendDistance matches GetExtendDistanceForThirdPoint for the third point. Third, the radial tool produces a Radial line with the same placement and rotation. A plain compile of the whole project also confirms that no other file still uses the old member names.